On the banker tables (Shan, Pokdeng, Samgong) and on both 9K tables, tapping a player does not bring up the player info popup, because the scene setup never creates that part. Other tables already show a player's info when their seat is tapped, so these five tables behave inconsistently and players cannot look up opponents there. The wanted outcome is that every banker table and both 9K tables set up the player info popup along with their other in-game parts, so it opens as it does on other tables. The shared summaries for these table groups should say they include it.

Scene setup here is built with chained calls on a SceneDefinition. BankerTable creates the in-game parts the three banker tables share, namely ShanAnimationController, AudioAllManager, CountDownDealer and DeckMenu. After those come the seat, bank, card and chip places for the 9-, 7- and 5-seat layouts. NineKTable starts directly with Same(main, "SliderMoneyRaise", ...) and then the dealer and stack-card panels. Neither helper registers UserInfo, so the popup object never exists on these tables and tapping a player has nothing to open.

The fix belongs in the two shared helpers, not in each scene. Adding .Object(typeof(UserInfo)) once in BankerTable covers Shan, Pokdeng and Samgong. Adding it once at the head of NineKTable's chain covers both 9K tables. Putting it in the five callers would repeat the line and risk missing one. In BankerTable I put it with the other Object calls, before the Places calls, so it reads as one of the "in-game parts nothing else creates". In NineKTable the chain now has to start from scene.Object(...) and continue into Same. The doc comments should name the popup, because they are the only overview of what each table group gets. One thing I still need to check is whether any of these scenes already gets UserInfo some other way, for example from the common setup near the top that also registers AudioAllManager. If it does, the object would be created twice. I would drop the new call or confirm that Object tolerates duplicates.

A test should build each of the five table scenes and assert that exactly one UserInfo object is present. It should also confirm that the seat counts and the slider binding are unchanged, so the new first call in NineKTable has not disturbed the rest of the chain.